The sales-order receipt template editor has three problems. The page's own title text cannot be turned on, edited or sized on the printed receipt. The cashier line disappears whenever the cashier-name option is off, even when the cashier number is set to print. The preview draws amount fields differently from the other items, so their titles do not show the way everything else's do. The preview and layout should match what the receipt really prints: title with its text and font size, a cashier line for name or number, and every item labelled the same way.

Template booleans on SalesOrderTemplate are mapped to PrintItemNameEnums codes, though not all of them. Any item whose flag is false gets removed from every area, and the remaining items get values and font sizes pushed from tickParamer. Title has no mapping and no enum member, so there is nothing to carry TitleMsg or TitleFontSize onto the layout. I'm adding a TitleMsg code to the enum. I then map SalesOrderTemplate.Title to it and, alongside the existing store-name and foot-message handling, set that item's DefaultValue and FontSize from tickParamer.TitleMsg and TitleFontSize. No data source fills it, so the template text is the value.

The cashier item is controlled only by its own flag. A receipt that prints only the cashier number loses the whole line. I'd rather not add a separate item for the number, because PrintHelper probably joins name and number on one line, and I still need to confirm that. So I keep the item when either the name flag is true or CashierNo is set. Only when both are off is it removed.

For the preview, amount-type items render their value without a title, unlike text items. I want every item drawn as text. Setting ItemType on the live items would change the template being edited, so I deep-clone them with DeepCloneByEmit first and change only the clones. Tests should check four things: the title shows its text and size when enabled, the cashier line survives with only CashierNo on and is removed when both are off, amount items show their title in the preview, and the original items keep their ItemType after a preview.